In the main window, the "Marcas de Veículos" and "Modelos de Veículos" menu items do nothing when clicked, because their handlers are empty. Users cannot reach vehicle brand or model maintenance from the menu. Each item should open the vehicle form on its matching section.

Write what would have come before this change was made, in two parts.

Right now the click handlers for MarcasDeVeiculosToolStripMenuItem and ModelosDeVeiculosToolStripMenuItem in FrmMain have empty bodies, so the menu entries look live but do nothing. FrmVeiculosModelo probably handles both brands and models on separate tabs and exposes a MyTab property to pick the starting one. I will have brands open it with MyTab = 0 and models with MyTab = 1, so one form serves both menu items and no second form is needed.

I will show it modally with ShowDialog(Me), which keeps the main window as owner and stops the user from opening the same form twice. I will wrap it in a Using block so the dialog is disposed once it closes. I still need to check that MyTab is actually applied on load and that tab 0 is brands and tab 1 is models. A test should open each menu item and confirm the form appears as a dialog on the right tab.